When a document export fails partway through, the overall export status still ends up reported as exported. The real failure and its message are lost, so callers think the export succeeded. Separately, text redaction that runs past the end of the text leaves the final character unredacted. Failures should stay reported as failed, and redaction should cover through the last character.

At the end of the export flow, m_status.State is unconditionally set to ExportState.EXPORTED. The inner routine that builds resultPathList catches exceptions and sets Status.State to FAILED and FailMsg to the standardized message, but then carries on past the catch. That final assignment overwrites the FAILED state. I'll return resultPathList straight from the catch, and the finally block still runs before the method exits. I'll also guard the final assignment so it only sets EXPORTED when the state isn't already FAILED. Returning early alone wouldn't help, because the outer code would still flip the state. Guarding alone would let work continue after a failure. Doing both keeps the state and FailMsg intact. I should still check how callers treat a partial resultPathList.

For redaction, the loop runs j from annoStart up to, but not including, annoEndTrunc. Clamping an overlong end to len - 1 therefore skips index len - 1. Clamping to len fixes that, and I'll update the comment's example to match: len 10 and end 12 now redact up to index 9. Tests should pin both cases: an exception in export leaves the state FAILED with its message, and an annotation ending past the text redacts the last character.